The help file lookup in this dialog depends on Session.SDirPath, so the HELP/WINSAL.chm context help only appears when the session directory holds it. The help file should instead be found next to the application itself, so context help works reliably.

Right now the dialog's constructor sets isValid to true and then, in the HelpContext region, checks whether HELP/WINSAL.chm exists under Session.SDirPath. If it does, it points helpProvider.HelpNamespace at that file and attaches the genereaza_plata topic to groupBox1. The help file is probably installed alongside the application, not per session, so basing the lookup on the session directory means help can quietly vanish when the two directories differ.

I'll build both the existence check and the HelpNamespace assignment from Globals.GetApplicationPath(), keeping them in step so the file checked is the file loaded. Globals comes from WinSal.Resources, so the file needs that using. The same project is also moving messages onto WinSal.Resources.Mesaje, so that namespace fits. When the file is missing, help is still simply left unset. A test should check that HelpNamespace resolves under the application path whenever the chm exists there.